Two recipient lookups in the bulk mailer fail on data they should handle. Listing customers while ignoring invoices crashes when a customer has SMSNotify or IsWholesale unset (NULL). Such a customer should be treated as not opted in and not wholesale, and should still be listed. Asking for the members of an association name that does not exist also throws. It should return an empty list instead.

In the invoice-ignoring customer query, each grouped key is projected into a CustMailList, and nullable columns are turned into bool with a hard cast. A (bool) cast on a null bool? throws, so one customer with SMSNotify or IsWholesale NULL breaks the whole list. I'll use ?? false for those two fields. A missing flag reads as "not opted in to SMS" and "not wholesale", which is the conservative choice. I'll leave EMNotify and IsActive with their casts for now. They probably decide whether someone is listed at all, so treating NULL there as false would silently drop people. That case needs its own look.

In FilterCustAssociationCust, FirstOrDefault on the association name returns null for an unknown name, and the loop over Ass.AssociationMembers then throws. I'll return the empty Custs list right away when Ass is null, and note that behaviour in the comment. Tests should insert a customer with both flags NULL and check that it appears in the list, and check that an unknown association name gives an empty result.